The vacancy wizard and the Candidates page are not covered end to end against the database, and the flows depend on the site's day-first date culture and on the people search. Two checks are needed. Saving the wizard with two recruiters must store each recruiter's person, places and dd/MM/yyyy dates correctly. Candidates added on a vacancy's Candidates page, with a repeated one not saved twice, must be found by name by the people search and open on a capture page. Today a newly added candidate may not be findable by name, and a date mix-up would go unnoticed.

The presenter tests already build fake pages through the Page<T>() helper, which fills in LanguageID, PersonName and similar values. Those tests run presenters against the database the fixture starts, and the assessments test reads people through the encrypted birth date. Nothing yet exercises VacancyConfigurationWizardPresenter's save or the CandidatesPresenter → SearchPresenter → AbstractaCapturePresenter path. Both paths have traps that only show up with real data and the site's real culture.

The wizard takes its recruiters as one string in WorkplacesRecruitersForSave. Each entry is separated by "|" and holds person, places, begin date and end date, separated by commas. The dates are written the way the page writes them, as dd/MM/yyyy. Whether the presenter parses those dates correctly depends on the thread culture. So the test must run under the culture the main site's Web.config declares in system.web/globalization, not the test runner's default. I will read that attribute from the Web.config, finding the repository root by walking up from the base directory until start.sh appears. That keeps the test tied to the site's setting instead of a hard-coded "es-…" string. I set CurrentCulture before building the page and restore it in a finally block, so other tests are not affected.

The dates are chosen on purpose. 13/03/2026 cannot parse month-first. 02/03/2026 would parse silently as the wrong day, so the stored fecha_inicio and fecha_meta values must be compared as yyyy-MM-dd strings, not just checked for presence. I pair the two rows with id_persona and recursos_asignados and order by person, so the assertion pins both recruiters exactly. The vacancy has no natural key the test can rely on, so I put a GUID-based alias in VacancyAlias. I find the rows through Vacante.observacion and delete the Reclutador rows and then the Vacante row by that alias, even on failure.

The candidates test adds "Rocío", "Rocío" again and "Marina", all Quintero, on vacancy 1. Before each save it invokes the page's AdvancedSearchPerson delegate with the name, last name, gender and birth date, and raises SavePerson only when PersonalInformationSource comes back empty. This is how the page avoids duplicates, so the second Rocío must be matched by name and birth date. Afterwards the people search for "Quintero" must return exactly two rows. The first row's id_persona_proceso opens the capture page, whose CandidateName must contain the last name.

For the search to find a new candidate at all, probably more than the test must change. The people search reads names from a searchable encrypted copy. SavePersonProcess inserts the Persona row for a new candidate but does not write that copy. It needs to call PersonaEncriptadaInsUpd with the names, the decrypted birth date and the SQL key from app settings. Without that, the expected count of two would fail for a reason unrelated to deduplication.

Cleanup in the candidates test cannot use an alias. Instead I record MAX(id_persona) before starting and afterwards delete every row above it from PersonaEncriptada, Persona_Proceso and Persona, in that order to respect the references. The culture restore happens in the same finally block. What the tests pin down are the exact dates and places per recruiter under the site culture, no double save of a repeated candidate, exactly two search hits by last name, and a capture page that opens with the candidate's name.